When a gateway server configuration is missing its address, port, login or password, or its API key is empty, the user should see the specific message for that problem: mandatory fields not entered, or empty API key. Likewise, when validation finds that the server has no API key, the user should see the "no API key found" message. Today these messages seem to be replaced by the generic error text used for server failures, so users cannot tell what to fix. Each of these cases should show its own message unchanged.

There are two helper methods: one that gets or creates the API key, and ValidateApiKey. Each checks its input at the top of a try block. The first throws Resource.Gateway_FieldsMandatoryNotEntered when Address, Port, Login or Password is missing. ValidateApiKey throws Resource.Gateway_EmptyApiKey when ApiKey is empty. In ValidateApiKey the catch logs "Error ValidateApiKey" and rethrows with GetExceptionMessage(ex, Exception). That helper probably turns the message into a generic one, so the specific text is lost. The first method's catch probably does the same and still needs a look. The no-API-key case in ValidateApiKey is probably thrown inside the try after GetApiKeys returns no list or an empty list, so it gets rewritten the same way.

For the two input checks, I will move them ahead of the try. They are plain argument checks, not web service failures, so they don't belong in the error log or the rewrite. The no-key case cannot move, because it depends on the call's result. So in the catch, when ex.Message equals Resource.Gateway_NoApiKeyFound, I rethrow that message as is and wrap everything else as before. Comparing message text is fragile, but it keeps the change small.

One side effect: input failures now skip the finally blocks, and no longer hit the error log. I need to check what those finally blocks do (probably an end-of-method debug log) and that no caller relies on the old wording. Tests should check that each message comes through exactly: an empty ApiKey gives Gateway_EmptyApiKey, a missing login gives Gateway_FieldsMandatoryNotEntered, and an empty key list from the server gives Gateway_NoApiKeyFound.